The search and download panel is hard to read because every LINQ operation is written as a nested static call such as `System.Linq.Enumerable.FirstOrDefault(files, …)`. The CurseForge search result is also read through the positional names `Item1` and `Item2`, which say nothing about what they hold. Rewrite these spots in the ordinary fluent style and use meaningful names for the result parts, so the filtering, ranking and download code reads plainly. Nothing the panel does should change: the same files get picked, results come back in the same order, and the same dependencies get fetched.

Right now the panel calls LINQ through fully qualified static calls. That happens in the Modrinth carrier fallback, where the first file that supports the game version is picked. It happens in `SupportsGameVersion`, which accepts a file with no game versions or one whose versions match case-insensitively. It happens when CurseForge hits are converted to `ModrinthHit`, and in the relevance ordering of search hits. It also happens in the CurseForge download path, which takes the first file with a non-blank `DownloadUrl` and then walks dependencies whose `RelationType` is 3. The nesting buries the lambda inside argument lists. In the ordering method the key selector sits two calls deep, and the closing parentheses trail off after a long block.

Nothing is broken, so this is purely about reading the code. I'll add a `using System.Linq` directive at the top and turn each call into its extension-method form. Those forms are just syntax over the same `Enumerable` static methods, so the compiled calls and their semantics are identical. I prefer this to adding local helpers or a type alias for `Enumerable`, because the extension style is what anyone reading C# expects, and the file's other usings already follow that pattern.

For the CurseForge search result I'll read `cf.Hits` and `cf.TotalCount` instead of `Item1` and `Item2`. That only compiles if the tuple returned by the CurseForge search method already declares those element names. Since I don't intend to touch that method, I need to check its signature first. If the names aren't there, the reads have to stay positional or the declaration has to gain them.

There are a few details to watch. In the dependency loop, `FirstOrDefault` now follows an awaited expression, so the await has to be wrapped in parentheses. Otherwise the extension call would bind to the task rather than to the file list it yields. In the ordering method, `.ToList()` has to land after the closing brace of the key-selector lambda, so the whole ordered sequence is still materialized exactly once. The early return of `hits` when both queries are empty stays in front and is untouched. Bringing `System.Linq` into scope could also create an ambiguity: a type in this file might have an instance method named `Select`, `Where` or `Any`, and it would then win over the extension. I should check the file for that. `f.GameVersions.Count` is a property access, and properties are preferred over the `Count()` extension, so that comparison stays as it is.

`OrderByDescending` remains a stable sort with the same key, so hits that tie on score keep the server's relative order, just as before. `FirstOrDefault` still returns null on an empty sequence. So the null checks that throw the "作者未授权第三方下载" message, or that skip a dependency, behave the same way.

Tests should pin down that behavior survives the rewrite. `SupportsGameVersion` should return true for an empty version list and match the game version regardless of case. The main-file pick should skip files with a blank download URL and throw when none remain. Only relation-type-3 dependencies should be enqueued. The ranking should return the input untouched when both queries are blank, and keep tied hits in their original order otherwise. For the CurseForge conversion, a test should check that the total count and the mapped hits, with string ids and empty dates, come through unchanged.